In the code editor tab, Open in current tab on a modified document shows the save prompt. If I answer No and then cancel the file dialog, nothing opens, but the tab is no longer treated as modified. Close All then closes it without asking, and my edits are lost. Declining to save should only matter once another file actually replaces the text. Until then the tab should stay modified. While in this area, the editor's new-tab setup and its toolbar and load wiring should each do their work once, with nothing repeated or left unused.

The open routine in the editor checks `NewTab = False And IsModified = True` and shows `SaveChangesBox()`. Yes calls `SaveChanges()`. Any result other than Yes or No exits. No sets `IsModified = False` right away, before the open dialog appears. That early reset is the bug. The file dialog can still be cancelled, and then the text is unchanged but the flag says it is clean. Every later check, including the Close All prompt, trusts that flag and skips the question.

My fix is to stop clearing the flag on No and just let the open continue. Loading a file into the tab should be what marks it clean, so a cancelled dialog leaves `IsModified` set. I could instead keep the reset and restore the flag when the dialog is cancelled. That spreads the state across two places, though, and is easy to miss on another exit path. The branch becomes "Yes saves, No falls through, anything else exits." I'll leave a comment saying the tab stays modified until a file is loaded, and that the prompt never appears when opening into a new tab. One thing still needs checking: the load path must reset `IsModified` after it reads the file. If it doesn't, a successful open after No would leave a freshly loaded file marked dirty.

`AddControl` also needs tidying. Its callers pass `False` and `""` and open files themselves, so the `Autoload`/`AutoOpen` branch is dead and I'll drop it. I'll keep the parameters so the call sites compile, and update the doc comment. The line that sets `MainForm.Text` to "MelmeNix - unnamed N" comes right before `Common.numcheck()`, which probably titles the window after the tab anyway. I'll confirm that before dropping the line, so the window has one source for its title.

Next are `CodeEditor_Load` and the Save, Save As, Close and Print strip button handlers. They appear to repeat wiring done elsewhere, which would make a button fire twice or apply the renderer and status-bar settings twice. Before deleting them, I need to confirm that something else still wires each button and still applies the settings: `RoundedEdges`, `ShowStatusBar`, `AutoHideTop` and the status strip's visibility. Otherwise those buttons would go dead.

A test should open a.txt in a new tab and append text. It should then choose Open in current tab, answer No, and cancel the file dialog. After that, Close All must still show the save prompt, and cancelling it must keep both tabs. Cancelling the save prompt must open nothing and keep the edited text. Answering Yes and picking b.txt must write "first edited" to a.txt, retitle the tab "b.txt" and show "second". A second test should check that File > New Document names the tabs "unnamed 2" and "unnamed 3", with the right editor in each.